The next-level selection list cannot be stepped through one row at a time, so keyboard or controller users have no way to move a cursor through it. Up and down moves are wanted. They should stop at the first and last row and clearly highlight the current row.

SelectNextLevelMenu already keeps a currentCard index and a totalPages count, but nothing moves that index or shows which row it points at. I'm adding two public entry points, one for up and one for down. Each steps currentCard by one and clamps it to the range 0 to fileList.Count - 1, so the cursor stops at the ends instead of wrapping. Both then call a shared private helper. The helper repaints every row's background, using highlightColor for the current row and restoring each other row's own backgroundColor, so a previously highlighted row never stays lit. I repaint the whole list rather than tracking the previous index, because that is simpler and cannot drift out of step.

There is one edge case. With an empty fileList the clamp's upper bound is -1. Mathf.Clamp then probably yields -1, and the loop simply does nothing. The calling input code needs a look to wire these entry points in. A test should check the clamping at both ends, that exactly one row carries highlightColor, and that the other rows keep their own colours.